The A* open set keeps its nodes in a GrowingHeap that is created with a fixed starting size of 10 and is keyed on a float priority copied from node.F when each node is pushed. Ordering should come from a comparator over the A* nodes instead, so the open set shares one heap with the other utility code.

OpenSet currently builds a GrowingHeap with capacity 10 and calls Push(node, node.F), which copies F into the heap at push time. IsEmpty checks heap.Count == 0, and a map from graph node to AStarNode sits beside the heap. I want ordering to come from a comparator, so I'll use BinaryHeap from JalnoRix.Utils and pass it the shared AStarNodeComparator<T>.GetInstance(). Push then takes just the node, and IsEmpty calls heap.IsEmpty(), since I shouldn't assume the new heap has a Count. That needs a using for JalnoRix.Utils.

RemoveNodeWithLeastF and the rest of the class still need a look to confirm they match BinaryHeap's API. I also need to check that AStarNodeComparator's LesserThan compares F and that its IsSameInstance fits how nodes are matched. Tests should check that nodes pop in ascending F order, with ties and duplicates, and that IsEmpty is true before the first push and after the last removal.